Two tests in BattleTests play almost the same battle from the start. One checks that the techpriest's shot through the wall is refused and that killing the warrior in sight wins the battle. The other plays to the same kill and then checks that the objective's Search raises the necron awakening to the second level, shows that level's modifier, ends the mission and returns to the hub. The shared setup is slow and repeated, and the two can drift apart. We want one test that covers the whole path from the refused shot to the mission being done in the hub.

Right now the refused-shot test ends once exploration resumes. It waits for BlackboxManager.GetCurrentTask() to be TaskExploIdle, then checks that the active scene is "Exploration" and that the battle room scene is unloaded. The later test runs ToTechpriestTurn, ends a turn, continues the awakening, waits for turn two, aims the pistol and clicks the warrior. Only after all that does it reach its own subject: the Search in the objective's room, the LEVEL_2 alarm and modifier, the hub, and IsMissionDone. Everything up to the kill repeats the first test. Both share the same end state, the last enemy dead and back in exploration.

So I'll add the second test's tail to the first and delete the second. The first test gets a `mission` local taken from DungeonManager.mission right after ToTechpriestTurn. I capture it early, as the old test did, so the later lookup of the objective room and the IsMissionDone check use the mission we started with. I could instead pull the battle setup into a helper and keep both tests. That still plays the battle twice for little gain, because the first test's ending is exactly the second test's starting point.

The wait condition needs care. The first test only waited for TaskExploIdle, but the second also required InputManager.GetAllContexts()[0] to be InputContextExploIdle before sending input to the dungeon. The task can go idle before the input stack settles. If WinMission runs then, its clicks may land in the wrong context. So the merged test waits on both conditions, keeping the existing 3000-step limit. The scene assertions stay after that wait, and the Search checks follow them.

The rest moves over unchanged. It calls DungeonTests.WinMission on the room whose event is mission.primaryObjective's single event, using GetRoomTiles().Single(...). Then it asserts the awake gauge's current alarm level is LEVEL_2, asserts GetDungeonModifier(LEVEL_2) is not null, and calls DungeonTests.BackInHub. Finally it asserts the save's dataArk.story marks the mission done. Game.NothingThrown() stays last, so the error check now also covers the Search and the hub transition. The old test's comment about the Search waking the necrons and the popup comes along with it.

The merged test must rename the method so the name says it now covers the Search ending the mission. Then I delete the old method. The litany test in between stays as it is. No other file needs to change, since DungeonTests.WinMission and BackInHub are already used this way.

The merged test should pin down, in order: the pistol tooltip and the refused shot through the wall as before, the kill, a truly idle exploration state, the LEVEL_2 level and its modifier after the Search, the return to the hub, and the mission recorded as done. Each StepUntil failure message names the stage that broke. So losing the separate test should not make failures much harder to read.